The map-button tutorials still reach their managers through singleton instance lookups. They complete, show and check business through several different entry points, and they read the prestige flag through the spelling IsPrestigeOccuring. TutorialDailyGift is one of these and should match the rest of the tutorial code now moving to static manager calls. The goal is one consistent way to check completion, show a tutorial, test for busy UI or a running prestige, and look up the map screen. The daily gift tutorial must behave the same for players.

TutorialDailyGift does three things. In register it returns early if the tutorial is already complete. In fetch_widget_transform it reads TransformDailyGift from the ScreenMap held by ScreenManager. In unsubscribe_and_show it checks that the button is active, checks that the UI is not busy and no prestige is running, and then shows the tutorial. Each step goes through MonoBehaviourSingleton<...>.Instance, or through TutorialBase.is_ui_busy and Player.IsPrestigeOccuring. The sibling tutorials, Tapjoy, StarterPack, GemBoost00 and OfferWall, are moving to TutorialManager.is_complete, TutorialManager.show, TutorialManager.is_ui_busy, ScreenManager.get and PlayerManager.IsPrestigeOccurring. This file has to follow them, or it will stop compiling once the old entry points go away.

I want a straight one-for-one swap with no change to control flow. The early returns on an inactive button and on busy UI or prestige keep every subscription in place, so a later refresh, popup dismiss or tutorial dismiss can retry. The comments already depend on that, and I leave them alone. I am not adding a cooldown check here, although GemBoost00 and OfferWall use TutorialManager.is_on_cooldown. This tutorial never had one, and adding it would change when players see the tutorial.

One edge case still needs a look. The static ScreenManager.get<ScreenMap>() must return the same map instance as before whenever positioning or the activeSelf check runs, because both calls assume a ScreenMap is present. I also need to confirm that TutorialManager.is_ui_busy() with no argument means the same as the old TutorialBase.is_ui_busy(). OfferWall passes true to it, so there is probably an optional flag. A test should pin down three cases. First, a completed tutorial never subscribes. Second, a hidden button or a prestige in progress leaves the listeners attached. Third, an active button on a quiet UI calls show exactly once.